The rotation-handling code in PlayerControlDriver is hard to read. The local holding the roll amount is named rAcc2, which hints at a second or earlier roll value that does not exist, and the distance vector to the gravity source is wrapped in parentheses that do nothing. This is a readability cleanup only: the names and expressions should say plainly what they hold, and the ship's handling, orbit correction and debug input string must behave exactly as before.

In the update logic the yaw, roll and pitch amounts are each built from a base speed plus the matching input axis times 90, then applied in turn as AngleAxis rotations around the transform's current up, forward and right. The yaw and pitch locals are yAcc and pAcc, but the roll one is rAcc2. Its trailing 2 is unclear, since there is no other roll accumulator near it, and a reader may go looking for one. I'm renaming it rollAcc. That is more descriptive than its siblings, but I'd rather not rename yAcc and pAcc in the same pass, because the one confusing name is the actual problem. Three places use it: the declaration, the rAxis rotation, and the lastInput format string. All of them need updating, and the format arguments keep the same order so the logged ",y…,r…,p…" text is unchanged.

Separately, in the orbit-correction block (which only runs when the rigidbody's speed is above 0.1), r is assigned a vector subtraction wrapped in redundant parentheses. Dropping them doesn't change evaluation. Neither edit touches behaviour, so a test only needs to confirm that the same inputs give the same rotation and the same lastInput string. Since rollAcc is a local, nothing outside this method can depend on the old name, but a quick project search for rAcc2 is still worth doing.